The debtor's bank card list shows raw status codes and has no card identifier column that the screens expect. Cards should come back with a readable Russian status (active, suspended, blocked) and an id column under the expected name, so users can see each card's state and the forms can bind correctly.

Right now the private Load helper fills ds.DebtorBankCard with a plain SELECT * from DebtorBankCard, ordered by bank_name and card_num. The rows carry card_status as a raw code and the key only as bank_card_id. The typed table is about to gain card_id and _card_state columns, and those would stay empty. I'll compute both in the query: alias bank_card_id as card_id, and map card_status through a CASE. '0' becomes Активна, '1' becomes Приостановлена, '2' becomes Заблокирована, and anything else, including NULL, becomes an empty string. The other BO queries already work this way with derived columns, so this keeps one pattern. The WHERE fragment, the ordering and the error wrapping stay as they are.

The CASE compares against string literals, which assumes card_status is stored as text. I should check the column type, and probably whether the typed DataSet or the UI already maps statuses somewhere else. A test should load cards with each status, plus an unknown one, and assert both the _card_state text and that card_id equals bank_card_id.